The CRM wizard uses enum member names that the framework no longer recognises. These are the save-file dialog type for the rejected-rows file and the message type for the "no errors" control-list notice. The code needs to build again and behave the same as before.

This wizard sets FileScarti.DialogType to DialogType.Save. The rejected-rows file is always saved as .xlsx through a save dialog, so the dialog has to stay a save dialog. It also reports a clean control list with MessageType.Comunication. These member names appear to have been renamed in the framework. Sibling wizards in Listini, Intrastat, Vendite and Contabilita, and another CRM file, are being moved from Success, Information, STRING, BOOL, YESNO/NO, EqualTo and Enum to the current names. So the fix is to use DialogType.SaveFile and MessageType.Info. I will not add aliases or casts.

Info matches what the other wizards now use for the same success text, so the message stays consistent across modules. Nothing else in this file's logic changes. The filter, ShowFullPath and message text stay as they are. Other enum uses in the file still need a look, because more renames could be hiding. A build that compiles is the main check. A UI check should confirm that the rejected-rows selector still opens a save dialog filtered to *.xlsx, and that the success notice shows as informational.